The command-driven host that replays scripted play has no way to send the app to the background and bring it back. Pausing and resuming now has real effects: notifications are scheduled, and on return the game logs in again and may refresh its data. Scripts need a way to exercise that path, and the help text should list it.

The host reads commands and dispatches them in a switch. It handles tap and swipe by queuing finger frames, and back through TouchScreen.PressKey. Nothing reaches the app's pause handling. GameControl.PauseApplication now does more on resume: it calls AccountManager.LogIn, and when the data needs it, RefreshManager.DataRefresh. The refresh test already drives this through FrameLoop.Pause(true) and then FrameLoop.Pause(false). The host should use that same entry point and not call GameControl directly, so scripted runs take the same route as the tests.

I'll add pause and resume as two cases sharing one branch that calls FrameLoop.Pause(words[0] == "pause"). Repeating a pause is probably harmless, because PauseApplication returns early when the state is unchanged. Neither command queues a finger frame, because nothing is touched. I also need to add the pair to the usage comment at the top and to the default help line. A script should be able to run pause, then resume, then wait, and see the data refreshed when the server has newer data.